The bar model chosen in the config window goes to the launcher as a bare number through SetBarModel, so the config side must number the models exactly as the launcher does. Radar should be the default and "no bar" should come last. Opacity and colour should go out only when a bar is in use.

Right now the window keeps appParameters.BarModel as a VolumeBarModel. It casts that value to uint for SetBarModel and sends opacity and colour only when the model is not VolumeBarModel.NONE. Because only the number crosses over, the order of that type is the contract. I want one bar-model type that spells out that contract: Radar is zero and so the default, since Parameters.BarModel has no initialiser; Diamond, Triangle and Line follow, and None is last. The check then becomes kModel_None. Keeping the old type and patching its values would leave the ordering implicit. Saved settings and other uses of VolumeBarModel probably hold the old numbers and still need a look.

The size handler also casts its float to double before storing it in appParameters.Size. Parameters probably changes alongside, so I drop the cast. A test should pin None as 4 and Radar as 0 at SetBarModel, check the default of Radar, and check that opacity is not sent when the model is None.